In the tutorial board, one colour pick does not always capture every same-coloured hex connected to the selection. Matches a few steps away, or reached by a winding path, are left for a later pick. The first move of a game, and the first move after a reset, can also award points even though the selection did not grow.

Resetting the board also leaves two problems. The count of null hexes stays at the old board's value. In challenge mode, the hexes beside the two corners can come up as the null colour, which Start never allows.

Each pick should take the whole connected region, scoring should reward only growth, and a reset board should match a fresh one.

When a colour is picked, the tutorial renderer calls CalculateEcuations(sentColor) exactly four times in a row. Each pass only marks same-coloured neighbours of hexes that are already selected. So how far one pick spreads depends on the pass count, not on the shape of the region. A path that doubles back needs more than four passes, and its far end is simply missed. lastSelection starts at 0, yet (0,0) is already seeded as selected. ScorePoints probably compares the current selection size against lastSelection, so the opening move scores with no real growth. resetBoard clears selections and re-seeds (0,0) but sets lastSelection back to 0. Its own summary admits that nullHex is not recalculated.

For the flood, I want to repeat passes until one adds nothing, rather than pick a larger fixed number. Any fixed number is just a guess at the longest path on the board. I'll add a private bool grew, clear it before each pass, and set it wherever a hex becomes selected, looping while it is true. That only works if grew means "a new hex was added". At the moment, the neighbour check sets isSelected on any matching hex even when it is already selected, so grew would be true on every pass and the loop would never end. I'll add isSelected == false to that condition. The loop then terminates because the grid is finite and each continuing pass selects at least one hex that was not selected before.

For scoring, lastSelection should start at 1 to match the one seeded hex. resetBoard should set it back to 1 rather than 0.

For reset, I'll mirror what Start does. When chalangeMode is on, the four hexes beside the corners are rerolled: (1,0), (0,1), (xLimit-2, yLimit-1) and (xLimit-1, yLimit-2). Each gets Random.Range(1, hexColors.Length - 1) so it never holds the null colour. After that, calculateNullHex runs so the win test counts the new board's null hexes. The reroll has to happen before the count, otherwise the count would go stale again. I should check that this range matches the one Start actually uses.

The other renderers have the same four-pass flood and, apart from the null recount that hexRenderer's reset already does, the same reset gaps, so they need the same loop, guard and reset handling. In the two-player board the second region's check must test isSelected2 instead. A test should paint a board with a winding same-coloured path and assert that one press selects all of it. It should also assert that a non-growing first move leaves the score unchanged. For challenge mode, it should reset many times and check two things each time: the null count matches the board, and the corner neighbours never hold the null colour.